Several editor test classes each carry their own copies of the same things: the Edit menu command GUIDs (Undo, Redo, Cut, Copy, Paste, Delete), a helper that opens the sample program, and a helper that finds a cell by its text. These copies already differ in name, signature and coverage. Each new test class adds another copy. The shared test host fixture should offer them once, so that every test class calls the same definitions and a GUID or lookup rule gets changed in one place only.

EditingJobsTests declares six private Edit-menu GUIDs. EditingMoreJobsTests declares four of the same values again, and LdJobsTests declares Undo a third time. Both editing test classes have their own OpenProgram, which calls Host.Open(Host.Setup.Project.ProgramGuid). For finding cells, one class has TextCell(gfx, text, n), which is limited to NWLTextCell and can pick the n-th match. The other has Cell(gfx, text, type), which takes a type name but always returns the first match. The tests already call Gfx, Click and All with no class prefix, so they probably reach the host fixture's members through a static import.

I'll move all of this into the host fixture. The GUIDs go there as public static readonly fields, with the existing comment about the start's Edit menu. OpenProgram goes there too. For the lookup I'll keep a single TextCell that takes both the index and the cell kind, with the index defaulting to 0 and the kind defaulting to "NWLTextCell". That way existing TextCell calls don't change. The old Cell calls become TextCell(gfx, text, 0, kind), for example with "NWLILTextCell" or "NWLPinGroupNameTextCell". The counter is decremented only when both the text and the type match, so n counts matches of the requested kind. Both old versions threw InvalidOperationException when nothing matched, and the merged one keeps that.

After the move I need to delete the private copies from both editing classes, replace the Cell calls, and remove the Undo field from LdJobsTests. Name clashes are possible: a private field left behind would hide the shared one. The existing tests should pass unchanged. Any LD test that undoes its changes should now work with the shared Undo.